A licence configuration saved in an earlier run, such as a FlexNet server and port, is ignored at the start-up licence check. The check runs with default settings, so a user who has configured a licence server still gets judged against the defaults. The start-up check should use the configuration the user saved.

Today LicenseContext copies AppUserSettings.InstanceSettings.LicenseConfig into m_LicenseConfig in its constructor. The context is probably built together with the main form, before the main form has read the user settings from disk. At that point the settings in memory still hold a fresh default LicenseConfig, so the copy takes the defaults. When method_6 later runs the start-up check, m_LicenseConfig still holds those defaults and not what the user saved. I could move construction of the context later in the main form instead. But moving the copy into method_6, just before the Demo/Acquire test, ties it to the moment the check happens, which stays right however the form orders its start-up. The null guard stays. Anything else that reads m_LicenseConfig before method_6 would now see defaults, and that still needs a look.

A test should save a FlexnetServer configuration with a non-default port, then reset the in-memory settings to defaults as at a fresh start, and start the main form. It should assert that the context's LicenseServer reflects the saved server and port, for example "27010@licsrv.example". The test should then restore the default settings.